When floor 1 ends at the exit elevator, the stats screen does not show the player's own numbers. Its time-taken line does not reflect how long the player spent on the floor. The screen should report the player's own stats, including the seconds the floor actually took.

StatsScreen.SetNormalStats picks a slot in the game's stats with `num = this.agent.isPlayer - 1` and builds the text from this.gc.stats at that slot. I take isPlayer to be 1 for the first player, which would make num 0. The stats are probably stored per player number, with index 1 for player one. If so, the screen reads a slot nobody writes to, or one that belongs to someone else. The kill and knockout counts are 0 either way, which hides the problem. Time taken is what gives it away.

The fix is to index with isPlayer directly, with no offset. I'd rather do that than shift where the stats are written, since other code probably reads those slots too. That still needs a check. SetNormalStats may not be the only place that subtracts one, so other screens that read gc.stats should get a look as well.

The floor test in FloorJobTests already checks that the stats text starts with "E_Killed: 0\nE_KnockedOut: 0". I'll also pull the number after "E_TimeTaken: " and assert it is greater than 5, and put the full text in the failure message. A slot nobody writes to would fail that check, while a real floor run easily passes it.